The dashboard widget tests write their result records through pageTestResultLog.CreateLog, but the field names differ from test to test. Some use underscore-prefixed names such as _Time, _Status and _TestId, and others use CreatedUtcDateTime, IsSuccessResult and PageSize. The records should all share one field schema, so that the log consumer can read every test's output the same way without having to handle each naming style separately.

In this file the finally-style block builds an anonymous object with _Datetime, _Url, _WidgetName, _SuiteUrl, _Status, _Time, _TestId, _LoadTime, _TotalTransferredKB, _TotalResourcesKB and _ElementTestedName, then passes it to CreateLog. Other tests use a different vocabulary, which is why the log fields don't line up. The target schema is DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime, TotalTransferredKB, TotalResourcesKB and WidgetName. I'll map each old field to its new name and keep every value as it is. _Time becomes Duration, _Status becomes TestResult, _TestId 19110 becomes CompanyId, _SuiteUrl becomes MethodName, _WidgetName becomes WebsiteName, and _ElementTestedName becomes WidgetName.

Introducing a shared typed class would be tidier, but CreateLog takes anonymous objects. Renaming in place keeps each test self-contained and avoids touching the logger. The one naming trap is LoadTime. Some tests used it for the stopwatch time and _LoadTime for the browser metric. From now on, LoadTime must hold the browser metric and Duration the stopwatch time. The comment about the clock has to say Duration instead of _Time. Every sibling test needs the same rename, including comments that mention _Status or IsSuccessResult. A test should check that the serialized record carries exactly these property names, with Duration rounded to two decimals.